In the SQL Server display-name code, the result of Regex.Match is stored in a variable named `regex`, so it reads as if it were a pattern object rather than a match. The name should say what the value is, so the server/instance parsing is easier to read and maintain. Behaviour must not change.

The code matches linkApp.DatabaseInstance (or an empty string) against regexPattern_Server_Instance and keeps the result in `regex`. It then reads `regex.Success` and `regex.Groups["server"]` / `regex.Groups["instance"]`. The value is a Match, not a Regex, so the name misleads anyone reading the three lines that use it. I am renaming it to `match` and leaving everything else alone. The pattern, the fallback to linkApp.DatabaseInstance when there is no match, the empty-instance default and the "ローカル" mapping all stay the same. This is a pure rename inside one method, so nothing outside it depends on the name.

This is part of a naming cleanup. Elsewhere, a counter called `level0` in the exception-formatting code is becoming `depth`, and other files probably get similar renames. No new test is needed. The existing display-name behaviour is the point of reference: "." maps to ローカル, and "server\\instance" shows the instance in parentheses. Both should come out identical after the rename.